The combat integration test covers damage, leaving combat, death state and experience rewards, but never checks that a creature set to be looted automatically on death actually pays out to its killer. The loot path runs through interactions, loot tables and virtual currency, and it could break without any test failing. I want the wolf scenario extended so the wolf drops a fixed amount of currency when the hero kills it, and the test confirms the hero's balance afterwards. This ties the combat, loot and currency systems together in one end-to-end check.

The wolf scenario today builds a CombatManager with armor, an experience grant of 50 and a short leave-combat delay. The hero bites it to death, and the test asserts the event log, that the watcher state machine ends in "Dead", and that the hero's progress shows 50 experience. Nothing exercises autoLootOnDeath, and the test scene's Start call does not include VirtualCurrencyService, so a currency reward would have nowhere to land.

I'll reuse this fight instead of writing a new test. It already produces a kill with a known killer, and that's what auto-loot needs. The wolf gets autoLootOnDeath set true, an InteractionManager, and a child LootInteraction targeting its owner with exactly one roll, so the result is deterministic. The loot table is a WeightedLootTable with a single VirtualCurrencyLootItem of weight 1, currency "gold", and min and max both 7. With only one item and a fixed amount there is no randomness to pin down. VirtualCurrencyService has to be added to the Scene.Start list. I'm placing it before CombatService, on the guess that its order in that list matters for startup, which I still need to confirm.

For the assertion, I'll let a few more frames run after the existing death checks, because the loot interaction probably resolves over later frames instead of on the same frame the wolf dies. Then I'll ask the conductor's local IVirtualCurrencyService for the "gold" amount and expect exactly 7. An exact value catches both a missing payout and a doubled one, which could happen if looting fired twice. Putting this check after the existing asserts means the event log and experience expectations keep covering their own behavior, and the loot setup can't hide a combat regression.